The server options test checks that an out-of-range overflow size, database size or recent-events count is rejected only by clicking OK. That does not match how the options window validates these values in practice: each box is checked as the user leaves it, as with the Tab key. The test should exercise that per-box check, confirm the matching notice appears, and confirm a refused box stays marked as modified so the window cannot close.

For each of the three fields (overflowCriticalSize, criticalSize, maxRecentEvents), the current loop writes a wrong value, sets Modified, and then invokes OnClick on the AcceptButton through UiLater. It waits for the notice and asserts that options.Visible is still true. The comment says the click is queued as soon as the previous notice has gone, because PerformClick might still find the window disabled. So the test only covers validation on closing. It never covers the Leave handlers that run when focus moves off a box. That is the path a user hits first, and it is what keeps the window from accepting a bad value.

I will call each field's Leave handler by name, fields[i] + "_Leave", with the options form as sender. Then I wait for the same notice text as before. Inside the UI call that restores the kept value, I first read the box's Modified flag and assert afterwards that it was true. That flag is what should stop the window from closing, so checking it is more direct than checking Visible. Calling the handler directly avoids faking focus changes, which are unreliable when the form is not active. After the loop, the final OK click and the wait for the window to hide stay as they are, so closing with good values is still covered. The comment needs to say that checking happens on leaving each box and that the recent events are shared by the server and the two systems.